Several UI tests drive modal windows, such as the detail editor, the open-file dialog, the save-on-exit warning, print preview and caution message boxes. Each of them does it by copying the same block: start a WinForms timer, scan Application.OpenForms for a window by its title or type, act on it, stop the timer, and click a menu item. The copies differ in small ways, for example in interval and in how they stop, which makes them hard to read and easy to get wrong. I want one shared way to answer a modal window while an action runs, so each test only says what to do with the window.

Today every test that hits a modal window builds a `Timer` by hand, with an interval of 200 or 500. Its Tick handler either calls `Sheet.Answer` or loops over `Application.OpenForms` looking for a title like "警告" or "印刷プレビュー", or a type like `Form2`, then acts and sometimes calls `timer.Stop()`. After that the test starts the timer and opens the modal, either by calling `PerformClick` on a `ToolStripMenuItem` fetched with `sheet.Get` or by clicking or pressing on the sheet. This works because the modal loop pumps messages, so the timer ticks while the dialog is up. The cost is that the plumbing hides the actual intent, and the stop conditions vary from copy to copy.

I plan to move this into `Sheet` as a pair of helpers. `Sheet.Answering(answer, act)` takes a callback that returns true when it is done and an action that opens the modal. `Sheet.Open(text)` returns the open form with that title, or null. A `sheet.Menu(name)` wrapper covers the repeated menu click. In this file the editor case becomes a lookup by the title "詳細編集", cast to `Form2`. That probably needs a check that the editor's title really is that text, because the old code matched on type. The open-file case collapses to `Sheet.Answer(dialog, file)` as the answer. Since the action now runs inside a lambda, results like `edited` must be hoisted out as locals assigned in the lambda, and the assertions move after the call instead of staying inside the using block.

There are edge cases to keep. The exit test must keep answering the warning box and return false until the save dialog has been answered. Callbacks that never finish, such as the preview and caution-message ones, return false and rely on the helper to stop the timer when the action returns. The tests' existing assertions already pin the behaviour: the erased pixel has alpha 0, the ink count drops by one, the file exists and the form is disposed, previewed is true, and exactly one message is shown. These should pass unchanged.